The GSTIN check in MixReport does not build, or does not reliably call the intended string functions, where it takes the state-code prefix and the final check character. Inside this class, Left and Right probably resolve to class members rather than the Visual Basic string functions. The check must still give the same results and messages for valid and invalid GSTINs.

The validator first rejects an empty GSTIN. It then requires a length of exactly 15 and checks the Like pattern. After that it compares Val of the first two characters with StateCode, and compares the last character with the one computed from CodeChars. Those two reads use bare Left and Right. Inside MixReport those names probably bind to members of the class or its base, such as position properties, instead of the Microsoft.VisualBasic.Strings functions. Elsewhere a similar clash is being handled by qualifying with Strings.Left. Mid, Len and InStr are not affected.

I could qualify both calls the same way. Here, though, the length check has already guaranteed 15 characters before either read. That makes GSTIN.Substring(0, 2) and GSTIN.Substring(14, 1) exact equivalents that cannot throw, with no name lookup involved. The error messages keep the same text, including the echoed two-character prefix. A test should confirm three things: a valid GSTIN returns "", a mismatched state prefix gives the state-code message, and a changed last character gives the check-character message.